When tree one is opened in the mobile app on a site with a single visit, the tree detail form should show the tree's stored horizontal distance. The loaded detail should hold 2.5, and the distance box should read "2.50". A regression test should guard this so it does not silently come back blank or wrong.

The existing TreeDetailsTests cover crown class across two visits, but nothing checks horizontal distance for the current visit. I want a test that builds a MobileProgram with twoVisits: false, opens tree one through OpenTreeOne, and pumps messages so the form can bind. It then asserts two things: that IGlobal.TreeDetail.Distance equals 2.5f, and that the _tbDistance TextBox reads "2.50". Checking both tells a load failure apart from a binding or formatting failure. The expected text pins the two-decimal format.

The test harness also needs a fix. SiteFile currently globs "SYDAFEN.Site.*" and calls Single(), so it would probably throw if the databases directory holds other files with that prefix next to the .sdf. Narrowing the pattern to "SYDAFEN.Site.*.sdf" keeps the lookup on the database file. Whether the product code already loads and shows the distance correctly, or needs its own fix, is something I still need to check.